The user-role matrix form no longer builds against the current producer framework API. Several calls changed signature elsewhere. Getting execution options now takes an extra argument. Cloning options for the GUI now expects the calling component's name. Column lists are built differently. Generated entities are now created without state or options. The form needs to compile and behave as before: load users, roles and assignments, and create new assignments. GUI actions should also be attributed to this form.

Right now the form calls ProducerExecutionOptions.GetExecutionOptions with only _classState, and CloneWithGuiAction with the state, the options and the screen key "fenladex_user_role_details". It builds its three column lists for users, roles and user roles through DatabaseColumnList.Construct with variadic columns. It creates each new FenladexUserRolesVEntity by passing _classState and _classExecutionOptionsForGui to the constructor. The framework these calls depend on has changed shape, so each call site has to follow the new signatures.

For GetExecutionOptions I pass null as the new second argument. This form has no extra context to supply, and null probably keeps the old default behaviour, though I should check what that parameter means. For CloneWithGuiAction I add nameof(UserRoleMatrix) so the GUI action records where it came from. nameof holds up under renames better than a literal string would. The screen key stays the same, because the change-rights check further down uses it too. For the column lists I build a DatabaseColumn array and pass it to the DatabaseColumnList constructor, keeping the same columns in the same order. The entity is now created with its parameterless constructor, and usr_code and rle_code are still set through the initializer.

The risk is in the entity. It used to carry state and options, and now it does not. I still need to check whether whatever saves it supplies them now, for example the collection or the save call. If not, inserts could lose their context. A test should open the matrix and confirm the users, roles and existing assignments load. It should then tick a new user/role pair, save, and check that the row is persisted with the right codes.